The default game options build the deck with the caller's card id prefix, but the start card (♦3) and the penalty card (♠2) are made without it. Their ids then don't match the prefixed cards in the deck. Both should carry the same prefix, so that lookups and comparisons against deck cards work.

In GameOptionsFn the deck comes from FullDeckVar invoked with 0L, false and cardIdPrefix. StartCardKey and PenaltyCardKey, however, call CardVar with only the card string, "d3" and "s2". When a non-default prefix is in use, these two cards probably get ids that differ from their counterparts in the deck. Anything that checks the start card is in a hand, or matches the penalty card, could then miss. The simplest fix is to pass cardIdPrefix as a second argument to CardVar, which keeps construction consistent with the deck.

CardVar has to accept that two-argument form, and I still need to check that its arity supports it. Other callers, such as SetupDeckFunction, still invoke it with only "s2", so the one-argument path must keep working. A test should build options with a non-empty prefix and confirm that the start and penalty cards equal the matching cards in the generated deck.